The required-IDs check on a building record throws a null reference exception when the record has no fee type or no inspection type object attached. It should report the missing reference as a failed requirement instead of crashing, so validation results can be collected and shown normally.

In CheckRequiredIDs, the fee type and inspection type blocks each start by possibly assigning oCheckResult from the sub-object's own CheckRequiredIDs. The condition that decides whether the requirement failed then reads FeeType.IsNullRec (and InspectionType.IsNullRec) directly. When the property itself is null, that access throws. The guard above that probably skips the nested call in that case, so the throw comes from the condition, not from the nested check. My fix is to put a null test first in each condition, so the short-circuit OR treats a missing object the same as a null record. That way the existing branch runs and adds oCheckResult to oAllRequired.

I could wrap the whole block in a separate null check, but that would skip the failure branch and quietly pass the record. Folding the null test into the existing condition keeps one failure path. The remaining work is to check that oCheckResult is still a valid success or failure object when the nested call is skipped, since .IsSuccess is read and oCheckResult is added to the results. Tests should cover a null FeeType and a null InspectionType, and pin down that each gives a failed result rather than an exception. A populated, valid object should still pass.